AutoAim ignores robots that stand just to the left when its pivot faces north, or more generally whenever the turn would cross 0/360 degrees. A robot 14 degrees to the left of a pivot at 0 reads as 346, so the turret never turns toward it. It should turn toward any robot within 25 degrees either way, whatever its heading.

Today AutoAim points aimPan at myTarget, flattens it to a yaw, and turns pivotPan toward it only if aimPan.eulerAngles.y minus pivotPan.eulerAngles.y lies between -25 and 25. Euler yaw is always given in 0–360, so the subtraction breaks at the wrap. With the pivot at 0 and the target at 346 the difference is 346, which fails the upper bound, and the Lerp never runs. The same happens the other way near 360. The fix is to take the signed shortest difference with Mathf.DeltaAngle(pivotPan y, aimPan y) in both bounds. The inclusive ±25 limits stay as they are, and the Quaternion.Lerp toward aimPan.rotation is left alone.

I'll extend the existing AutoAim test rather than write a new one. After the first robot is tracked, I move it far to the right so it no longer counts as nearest. Then I reset pivotPan to identity and add a robot at (-2, 8). The test should pin down that myTarget switches to that new robot and that the pivot's yaw ends near 360 - atan2(2,8) in degrees, which shows it turned across north.